When a score submission fails for just one leaderboard, such as the league, the other boards, such as the regional one, vanish from the tracked set and from the saved local ranking. Every board should stay tracked and saved even when only one submission fails.

In the else branch that handles the results, I build a fresh local list. Each board goes into it only when it reaches the path where `UpdateRanking` runs and `Pending` is cleared. Then I overwrite `_leaderboards` with that list and pass it to `updateLocalRank`. So any board that does not take that path in this round drops out of the controller, and it also drops out of whatever the connector saves. The list is meant as a filter for "updated this round", but it is used as the full set of boards. I'll stop replacing `_leaderboards` and pass the existing full list to `updateLocalRank`. Failed boards simply keep their old state.

The catch is in the connector: `updateLocalRank` clears its own list and then copies from `infos`. If the two end up as the same list instance, the clear empties the controller's list too. So it should assign `infos` directly instead.

A test should make only the league submission fail, then check that mode 1 is still returned by `GetLeaderboardByMode`. It should also check that the saved `initRankJson` still lists both board ids.